The general settings, the functions and the templates are each stored in their own slot of the config table. Today each picks that slot with a different, unrelated identifier: a ConfigEnums value, a ConfigTable constant, or a cast TableId. Nobody can tell which slot numbers are taken. Each stored config type should have one clear slot of its own that cannot clash with another, named in one place.

In the general settings sync, unless force is set, HasChanged is asked about the general slot, passing the creation ticks of XMLFile. Then GetData fetches the stored XML and writes it to XMLSyncFile as ASCII. Saving writes XMLFile and, when Version.Vers is VERSION_TALVERIO, calls SetData on the same slot. The functions code and the templates code do the same, but the functions use ConfigTable.ID_FUNCTIONS and the templates use (int)TableId.templates. A table id used as a slot key can easily land on the same number as a ConfigEnums value. Adding yet another enum member would keep the scatter, so I want the config table to own one named id per data type, for general, function and template. All HasChanged, GetData and SetData calls then use these.

The risk is data already stored. The new ids probably must keep the old numeric values, or existing rows stop being found, and I still need to check that. The object and archive object lists will probably want slots of their own too. A test should store a different XML under each data type and read each one back unchanged. It should also check that HasChanged on one type is not affected by a write to another.